In the Binder stub's transaction dispatch for SetStorageName and StopPointOccupation, the string argument read from the parcel has a generic placeholder name, so the handlers don't say what the value means. Give each argument a name that reflects its role, with no change in behavior.

In the OnTransact-style switch, the TransactionSetStorageName and TransactionStopPointOccupation cases each enforce the interface descriptor, read one string from data into a local called _arg0, and pass it to SetStorageName or StopPointOccupation. They then write no-exception and the result binder, or null. The name _arg0 says nothing about the value, so a reader must look up each method signature to learn that one is a storage name and the other a point ID. I want to rename the locals to strStorage and strPointID, which follow the str prefix convention, and leave the rest alone.

This is a pure rename inside each case block's own scope, so there is no clash between cases. The parcel read order and reply writes stay identical, so the wire format doesn't change. Other cases that still use _arg0 may deserve the same treatment, and I still need to check those. Existing transaction tests that round-trip these two calls should pass unchanged. That is what I'd rely on to confirm nothing shifted.